The shaft plugin source file carries a pile of using directives for namespaces it never uses, such as spur gear, scripting, procedural-units and TFCDK namespaces. They clutter the file, suggest dependencies that aren't real, and get in the way of untangling project references. Only the imports the file actually needs should remain.

This file in TFlex.Gears.Plugin.Shaft imports TFlex.Gears.Gears.Spur, TFlex.Gears.Model3D, TFlex.Gears.Scripting, TFlex.Model.Model3D.Bodies, the two Procedural3D namespaces and the two TFCDK ones. Nothing in the body appears to reference types from them. Meanwhile System, collections, GeneralUtils, Spline, Model, Model2D, Model3D, Geometry and Units are kept. Other plugin files are getting the same cleanup, and some are also moving from SelroLia to TFlex namespaces, so this is part of a broader tidy-up of references.

I am removing only directives rather than rewriting code, so no statement in the body changes. The risk is an extension method or an ambiguous type name that silently resolved through one of the dropped namespaces. I probably need to check that by building the project. The build is the real test: the file must still compile with no new ambiguity or missing-type errors. Existing shaft tests should still pass unchanged.